Tests that abandon a battle partway through leave pooled objects behind, and the next test built by `Start(seed)` begins with that leftover state, so runs can depend on test order. Each test should start from a clean pool, as a real battle exit does. Separately, the waves test comment wrongly claims the surviving enemy is the newest.

`Start(int seed)` calls `Ready()`, sets `UnityEngine.Random.seed`, resets the default window and builds a `Started`, but it never resets `PoolManager`. In the game, leaving a battle clears the pools, probably through `PoolManager.ClearAll()`. Some tests stop their battle midway and never go through that exit, so whatever they pooled carries into the next test. I will call `PoolManager.ClearAll()` right after `Ready()` and before seeding the random generator. Clearing at the start of every test covers every test that quits early without changing each one's teardown, and it copies what the game does on leaving a battle, not a test-only reset. I still need to check that `ClearAll` is safe to call on pools that are already empty.

The waves test comment says the newest enemy is the one left when the waves end. All the check needs is that every enemy but one is beaten, so I will reword it to say one enemy is left. A test should pin down that the pools are empty when a test starts, even if the test before it left its battle midway.